In the teacher selector screen, one teacher always appears picked: opening the grid seems to force a toggle on even though the player chose nothing, and a picked teacher cannot be cleared. The grid should allow no selection until the player picks a teacher, so the "New" display does not show an unwanted choice.

The teacher selector panel gets its toggle group from a bare Add<ToggleGroup>(grid). A Unity ToggleGroup created that way keeps allowSwitchOff at its default of false. Once the pooled teacher toggles register, the group probably forces one of them on, and clicking an active toggle cannot turn it off. That is likely where the arbitrary preselection comes from. I want this grid to behave like a group that allows switch-off. That appears to be what the SwitchOffGroup helper is for, though I should confirm what it configures. Reusing the helper keeps this builder in its existing style, rather than setting the flag inline on this one call.

With nothing selected, TeacherSelectorPanel has to cope with no active toggle. That covers the newTeacherDisplay and the "Select" button being pressed with no choice, and that code still needs a look. A test should pin down three things: opening the selector leaves every toggle off, clicking the active toggle clears it, and Select with no choice neither throws nor changes the current teacher.